When something that doesn't speak the time protocol connects to a time server, for example a stray HTTP request, the server neither rejects it nor closes the connection. The session just sits reading whatever the peer sends as if it were a message. I want the server to drop such connections promptly and to keep answering real time clients normally, so that stray traffic can't leave sessions hanging.

The read loop in TcpSession takes an int32 message id and an int32 length from the stream. It then calls ReadBytes for that length before it even asks CreateMessage whether the id is known, and unknown ids are silently skipped. For a foreign peer such as an HTTP client, the id bytes map to nothing and the length bytes come out as an arbitrary number. The session then tries to read that many bytes, probably waiting on data that never arrives or asking for a huge buffer, and the connection stays open. Skipping unknown messages only makes this worse.

Our protocol has just two small messages, so I will resolve the message first. If the id is unknown, or the length is negative or above a fixed ceiling of 1024, I break out of the loop without reading the body. A length of exactly 1024 is still accepted. I'm not keeping the skip-and-continue behaviour with a cap added, because an unknown id already means the peer isn't one of ours. I still need to check that leaving the loop closes the socket through the existing cleanup.

The test should show two things. A raw TcpClient that sends an HTTP request line gets end-of-stream, meaning Read returns 0 within a timeout. A real TimeClient on the same server still gets a non-null remote time.